When the app or print language is NotSet, the language menus check nothing, so users can't see that the numbers view is active. Each menu language's text resource must also cover every text index, because an empty or short list breaks the app at startup.

Today the switches that check the app and print language menu entries have no case for Language.NotSet. Per the existing comment, a language without a menu entry throws, the catch ignores it, and nothing ends up checked. NotSet is the numbers mode, and there are already menu entries for it, ckAppLanguageNumbers and ckPrintLanguageNumbers. So I add a NotSet case to each switch that checks the matching Numbers entry. That fits better than changing the default branch, which should still cover languages that really have no entry.

The test file already checks that index 449 of the numbers resource reads "449". Translation also reads the resources of the other menu languages, and an empty list breaks startup at Sprachliste[1]. I want a test that pins this down for each of them: fr, lt, dk, fi, ro, et, sk, cz, pl, rus, nl, hun and esp. Each resource must be non-null, which I check before splitting it, and must have at least 450 lines. That matches index 449 being the highest one the numbers test checks.